In the trace selection combo box, raw interferogram traces are listed after the spectrum and interferogram entries, but picking one does not select a raw interferogram trace. The selection ends up in the interferogram table instead. Choosing a raw interferogram entry should select that raw interferogram trace and show it in the raw interferogram view.

The combo box holds entries in this order: spectrum traces, then interferogram traces, then raw interferogram traces. The fill code records each entry's trace index in the spectrum, interferogram and rawInterferogram arrays. In the selection handler, any index past the spectrum range falls into a single else branch. That branch subtracts spectrumCount and 1 and reads from interferogram. A raw interferogram pick therefore either lands on the wrong table or indexes past the end of interferogram. The comment in the fill loop even states that the handler has no branch for these entries.

I'll narrow the interferogram branch so it only applies while SelectedIndex is at most spectrumCount + interferogramCount. I'll add a final branch that also subtracts interferogramCount, reads rawInterferogram, and sets DisplayView.RawInterferogram. It keeps the same -1 guard the other branches use. I'll also update the fill-loop comment so it matches. A test should select the first and last raw entries and check both the trace index and the view. It should also check that the last interferogram entry still maps to Interferogram.